The V2DPoint source file still declares itself under the old Brivelin namespace and imports the Brivelin PrilaZo, CyGUI, CyMath and CyCore namespaces. The libraries it relies on now live under Torvolio. The file must follow them so the V2D layer keeps compiling as one consistent Torvolio code base.

Right now V2DPoint imports Brivelin.PrilaZo, Brivelin.CyGUI.Drawing, Brivelin.CyMath, Brivelin.CyMath.Collections, Brivelin.CyMath.Geo2D and Brivelin.CyCore.Graphics2D. It also sits in Brivelin.CyCore.V2D. Its siblings, such as V2DLine, V2DMultiLines and the textured polygon, are moving to the matching Torvolio namespaces. If V2DPoint stays behind, it probably can no longer resolve V2DObject or the other types it uses, and code that expects Torvolio.CyCore.V2D.V2DPoint would miss it. I keep the imported namespaces and their order and only swap the root prefix. I don't add a Brivelin alias or a type forwarder, because the rest of the code base is making a clean break.

Other files are also getting member changes, such as LineProps and FillProps becoming override properties with setters. The only hunk I have for this file is the import and namespace header, so whether V2DPoint needs any matching member change still needs a look. The class stays marked [Serializable]. Because the namespace is part of the type's full name, I should check whether earlier serialized data that names the old type can still be read. A build of the whole solution, plus a round-trip serialization test for V2DPoint, should pin this down.